Formatting a double or float through the general value-writing path in NumeroTecleado throws an OverflowException when the value is NaN, infinite, or larger in magnitude than decimal can hold. Such values should produce an empty string instead of crashing whatever is rendering the number.

Right now the type switch sends double and float straight into a (decimal) cast and then to Escribir(decimal, decimales). The comment above those cases already warns that the cast throws OverflowException outside the decimal range, and NaN and the infinities fail the same way. Any caller that hands us an arbitrary numeric object can blow up on a bad computation result. I want one small private helper that takes a double (a float widens to it for free). It returns "" when the value is NaN, infinite, or has Math.Abs(valor) >= (double)decimal.MaxValue. Otherwise it casts and reuses the existing decimal formatter, so culture and "N" formatting stay identical.

I'm choosing an empty string over falling back to the double's own ToString so the output never shows things like "∞" or exponent notation in a field meant for typed numbers. The ">=" comparison is deliberate. (double)decimal.MaxValue rounds, so a value equal to it could still overflow the cast, and excluding it avoids that. Tests should cover NaN, both infinities, float.MaxValue, a double just at decimal.MaxValue, and an ordinary value to check the formatting is unchanged.